Several report dialogs do nothing useful when opened: the DL parsing, UDI parsing, SMS, data view, ADF training, Bluetooth host pairing barcode, trigger barcode and MDF selection barcode reports. Each should open a printable report panel of the right kind for the data passed in. That panel's title should show in the dialog's title bar, and closing it should close the dialog. Separately, the prefix/suffix key code dialog should hand the selected code back to the caller as its result, the way the ADF code selection dialog does. Right now the choice is lost.

The dialog's panel-loading switch on GlobalEnumerations.LoadDialogType has no case for DL_PRINTREPORT, UDI_PRINTREPORT, CREATE_SMS_REPORT, CREATE_DATA_VIEW_REPORT, CREATE_ADF_TRAINING_REPORT or the three CREATE_SINGLE_BARCODE_* report types. Opening a dialog with one of those types probably leaves gdChildContainer empty. The whole switch also sits inside a catch that swallows every exception, so nothing reports the gap.

Each of these types needs a BarCodePrintoutContent built from DataObject and paired with its own ReportTypes value. The DL, UDI and SMS reports take a Scanner. The data view report takes a ReportConfigData. The ADF training, pairing, trigger barcode and MDF selection reports take a string. Every panel then needs the same three steps: hook LoadDialogTitleValue to Dialog_LoadDialogTitleValue so its title reaches the title bar, hook CloseDialog to Exit, and add the panel to gdChildContainer. Writing those three lines eight times invites one case to forget a hook. So I'll put them in one small private ShowReport method, and each case becomes a single call that names only the data cast and the report type. I keep all eight cases inside the existing switch rather than building a lookup table. The data types differ and each one picks a different constructor overload, so a table would need casts or delegates anyway.

DataObject is cast with "as", so a caller that passes the wrong type hands the constructor a null rather than throwing. I should check how BarCodePrintoutContent copes with a null Scanner, ReportConfigData or string, since the surrounding catch would hide a failure. The constructor overloads and the ReportTypes members such as DL_PARSING_REPORT, SELECTION_BARCODE_REPORT, PAIRING and ADFTRAINING must exist in their own files, along with the two delegate types the hooks use. I still need to confirm those alongside this work.

For the prefix/suffix dialog, the switch that collects results copies nWorkingObj.ReturnObject into ReturnDataObject only for ADF_ModifyCodeSelect. The panel loaded for MODIFY_DATA_PREFIX_SUFFIX_CODES probably stores the chosen key code the same way, so that type can share the ADF case. I'll add a short comment naming it as the code picked in LoadPrefixSuffixDialog's panel. I should check that this panel really fills ReturnObject and that callers read ReturnDataObject after the dialog closes.

Tests should open each of the eight report types and check three things: a BarCodePrintoutContent lands in gdChildContainer with the expected report type, a title raised by the panel appears in the title bar, and the panel's close event closes the dialog. A further test should pick a code in the prefix/suffix dialog and confirm the caller gets that code back through ReturnDataObject.